Game limits are written as bare numbers across the codebase. There is the cap of five sub-units per unit, the highest city defense level of 6, and the highest city level of 4. They appear in the board rules, the AI, achievements, scenarios, debug tools and the training menu. If a designer wants to change one of these rules, every literal has to be found by hand, and any one that is missed leaves the game quietly inconsistent. Each limit should be defined once, in the place that owns the concept, and every check should follow it. Game behaviour must stay the same.

The board rules code uses hard-coded numbers in several places. When merging armies, it rejects a merge if the combined SubUnits count is over 5. In CanRecruitSubUnitSetToRegion it rejects a recruit set larger than 5. The defense upgrade check throws if the desired level is above 6, but its message already mentions city.MAX_DEFENSE_LEVEL, so code and text disagree. The city upgrade check refuses when the Level equals 4. GetRegionEmptySlotsForCivilization returns 5 minus the current count, or 5 when the region has no friendly unit. The same 5 also turns up in the AI assault logic, achievements, scenarios, the hax and tweaker tools, the random army builder and MenuTraining's layout.

I want each limit stored as a named constant on the type that owns it. The sub-unit cap goes on Unit as MAX_SUBUNITS. The two city limits go on City as MAX_DEFENSE_LEVEL and MAX_LEVEL. A settings or config lookup would also work, but these are fixed rules, and constants keep every comparison as it is. The defense error message already refers to the name I plan to use. The values have to stay 5, 6 and 4. Each operator stays the same: ">" in the merge and recruit checks, "== 4" for city level, "<", ">=" and "==" elsewhere.

I have to be careful not to replace a 5 that means something else. In the AI, smallPeriphStrength starts at 5 and is compared to 5. That seems to mean a full stack, so it should use the constant, though I should confirm that by reading how the loop lowers it. In MenuTraining, the 5 in the button-layout width matches the slot count, so it changes too. The scenarios' Math.Min(…, 2) and Math.Min(…, 3) are unrelated numbers and stay. I also need to search for any remaining 4s and 6s tied to city levels outside this file, because the other files still need a look.

Tests should check the edges. A merge with a total of exactly MAX_SUBUNITS is allowed and one above it is refused. A recruit set of MAX_SUBUNITS passes. An upgrade to MAX_DEFENSE_LEVEL is allowed and one above it throws. A city at MAX_LEVEL cannot be upgraded. Empty-slot counts equal MAX_SUBUNITS minus the current count, or MAX_SUBUNITS for an empty or enemy-held region.